When the stitch parameter panel loads a block or outline whose stitch type is not offered in the stitch-type drop-down, the panel fails with an error instead of loading. This happens when the combo box has been populated with fewer choices than the full set of types, for example Satin, Random, Zigzag or Running Embroidery for blocks, or Bean, Zigzag or Wave for lines. Opening such an object should still show its other parameters. The type box should simply show nothing selected, so users can inspect and edit the object without the panel breaking.

Right now, when the form fills in block parameters, it maps BPInfo.BlockStitchType onto cboBlockStitchType.SelectedIndex using fixed positions 1 through 6. It does the same for line parameters, mapping LPInfo.LineStitchType onto cboLineStitchType with positions 1 through 5. Assigning SelectedIndex past the end of a ComboBox's Items throws ArgumentOutOfRangeException. The catch in this method rethrows it as a plain Exception, so loading the whole panel fails. The hard-coded indexes assume every type is always listed. Because the list can apparently hold fewer entries in some modes, a stored type that isn't offered crashes the load. In that case SetOutlineControlValue, which comes after the type selection, never runs either.

My fix is a small static helper that takes the combo box and the wanted index. It assigns the index if it is below cbo.Items.Count and assigns -1 otherwise. Setting -1 clears the selection, which fits "not offered" better than clamping to the last item. Clamping would quietly show the wrong type, and a later Apply could then save it. I'm not mapping by item text because the existing code is purely positional. Rewriting it around display strings would be a bigger change and would depend on localisation. I'll route the else-if branches with index 2 and up through the helper. I'll leave index 1 as a direct assignment, since the first real type is presumably always present. That is an assumption, and I could route it through the helper as well at no cost.

One edge case is that setting SelectedIndex to -1 still fires SelectedIndexChanged. Any handler on these combo boxes that reads SelectedIndex and indexes into something needs a check to confirm it tolerates -1. Apply (btnStitchPara_Apply_Click) also deserves a check. With no type selected, it should either keep the stored type or refuse, and not write a garbage value. The positional mapping itself still has to match the order in which the combos are filled, and that is unchanged.

A test should fill each combo with fewer items than the highest index and load an object with each out-of-range type. Loading should not throw, SelectedIndex should be -1, and the remaining controls should still be populated. With the full item list, each type should still land on its usual index.